When an order cannot be loaded, the order detail window shows nothing and says nothing. This happens whether the window is opened from the order list or from an alert. The user is left looking at an empty screen with no idea why. The window should tell the user that the order could not be loaded, and it should still close normally afterwards. The direct-print failure should also be covered as a visible error message.

Today each of the constructors and load paths of frmDetalhePedido wraps its fetch of the order in a try/catch with an empty catch. A failed load is swallowed, and the form carries on populating from whatever state it has. I will make every one of those catches report "Não foi possível carregar o pedido." through Util.Informar. I keep the catch non-rethrowing rather than letting the exception escape, because the form still has to come up and be closable. Escape handling calls Dispose directly, and I switch it to Close so closing goes through the normal path. I also give frmAlterarStatusPedido a using block so it is disposed after ShowDialog.

The tests need to pin down both entry points. One is opening order 9999 through the list helper. The other is constructing frmDetalhePedido(9999) and showing it, as an alert would. Each must produce exactly that single message, and each window must then close without error. In the direct-print test, the config with a missing printer should now surface exactly one dialog that starts with "Erro ao imprimir: ", while the printed count still reaches antes + 6.